The chat shell gives the composition code no direct way to open a dialog or to ask a multiple-choice question. Project editing and workflow rename, delete and duplicate need one. Each caller currently builds the dialog itself and reaches into the scene. The shell should offer both as simple calls.

Right now the shell only knows about pages: it has ShowPage and MountPage. The composition wiring for projects, linked folders and workflow row actions needs modal UI. Without shell support, every caller would have to build a Dialog, pick a width, find Scene and call MessageBox.Show itself. I'd rather keep that in one place. I'm adding a ShowDialog(title, content) that builds a Dialog with a fixed 520 width, shows it through Scene and returns it, so a caller like the project editor can hook its own buttons to Close. I'm also adding Ask(question, answers, answered), which passes the question and button labels to MessageBox.Show.

The edge case is a shell with no scene yet. In ShowDialog the null-conditional simply skips showing, but the Dialog is still returned, so the caller's Close calls stay harmless. Ask does nothing without a scene, and the callback never fires. Closing the box without choosing also leaves the callback unfired. Callers have to tolerate no answer, so a delete should only happen on an explicit choice. Tests should check that the chosen index reaches the callback and that a missing scene does not throw.